The pawn's check for diagonal moves onto resource tiles holds the two neighbouring positions in variables named attachingCoord1 and attachingCoord2. Those names do not say which diagonal each one is, so a reader has to trace the DirectionEight arguments to tell them apart. The variables should have names that state their direction. This belongs to a wider naming cleanup across the project. The pawn's behaviour must stay exactly the same.

Today the method builds two positions with DirectionTool.TranslatePosition from the unit's position, one a step leftUp and one a step upRight. For each position that is not Map.OutOfBounds, it looks up whether the map tile HasResource. If CanMoveTo is also true, it adds an offset: (-1, 1) for the first position and (1, 1) for the second. The names attachingCoord1 and attachingCoord2 say nothing about which is which. Because of that, checking that the (-1, 1) offset really belongs to the leftUp position means reading back to where each variable is declared. I'm renaming them leftUpCoord and upRightCoord so each name carries the direction used to compute it. Each offset can then be matched to its direction at the point where it is added.

This is a rename only. The bounds checks, the HasResource lookups, the CanMoveTo calls and the offsets stay as they are. The local resourceNearby in each branch is already clear, so I'm leaving it alone. I'm not touching the repeated GetComponent<Unit>() calls either, to keep the change small. The only risk is a missed reference, which would fail to compile rather than change behaviour. Any existing pawn tests should pass unchanged: a resource on an in-bounds diagonal tile allows the matching offset, and an out-of-bounds or resource-free tile gives no move.